Several code comments still refer to helpers by placeholder names such as smethod_6, smethod_1, method_0, method_4 and method_2. The code itself calls TextEditHelper.InvokeIfRequired, StringExtensions.ToColor and similar. Anyone reading the PuTTY plugin and related plugins is pointed at names that do not appear anywhere nearby. The comments should name the real methods so they can be followed and searched.

In the PuTTY plugin, the OnConnecting comment says all PuTTY work runs through smethod_6. The code directly below it calls TextEditHelper.InvokeIfRequired(this, new MethodInvoker(...)) and runs DeinitializePutty first. Further down, the colour-settings comment says the fallback to a hex default is decided by smethod_1. The actual calls there are gallelia.DradaVik.StringExtensions.ToColor, with a ToColor("#BBBBBB") default. Neither placeholder name matches anything at those call sites, so the comments mislead more than they help.

The fix is to change the comments only and leave the behaviour alone. I rewrite each comment to name the method the adjacent line calls: TextEditHelper.InvokeIfRequired and StringExtensions.ToColor. I re-wrap the OnConnecting comment to keep the line width. The same stale names appear in other plugins, so those comments change together with this one for consistency. In RemoteDesktop, the LoadBalanceState method passed to TemporaryAction also gets a descriptive name, BuildClient, and its comment has to follow. Any remaining references to the old name should be checked so nothing fails to compile. Because the PuTTY change touches only comments, no test needs to change; a successful build is the check.